Two static point cloud tests each repeat the same five-step setup. That setup boots, points the device camera at the red pin picture, starts surfaces, switches to the static point cloud mode and waits until the cloud holds points. If the setup ever changes, both copies have to be edited and can drift apart. The wish is for the setup to live in one place and for each test to read as just what it checks.

Two tests open with the same sequence. They are TheStaticPointCloudTakesTheFeaturePointsInViewInTheCamerasColoursAndDrawsThem and PointsDrawnAfterAClearStayDrawnPastTheirFirstLifetime. Each calls Boot, then Device.Camera with the pin.png path under data/assets/asset-pin, then StartSurfaces and AR.SetPointCloudMode(Static). Each then waits with Until on AR.StaticPointCloud.Count > 0. After that they split: the first runs EngineHost.Frame and checks colours, and the second calls ResetWorldMarkerTracking and waits again. Elsewhere in the test suite the same kind of tidying is happening with OpenHall, TapHallCard and LoadTarget, so a private helper with a summary comment fits the local style.

I'll move the five lines into a private StartStaticPointCloud method and keep the wait inside it. Both tests only go on once points exist, so the wait belongs in the setup. EngineHost.Frame stays in the first test, because the second test does not run it straight after setup. The reset and its second Until stay in the second test too. I could pull Boot and the camera into a fixture constructor, but the other tests in the class open differently, so a named helper is the better fit. Behaviour should not change. The existing assertions are the check, and both tests should pass exactly as before.